This file does not build cleanly in both configurations. Its imports have drifted: some point at namespaces the code probably no longer uses, and Communication.CommonTypes is only imported for non-desktop builds. Both the DESKTOP and regular builds should compile with a tidy, accurate set of imports.

At the moment `Telsavex.ADOM.Common.Communication.CommonTypes` is imported only inside the `#if !DESKTOP` block, together with `Helpers.IO`, `WorkerThreads`, `WorkerThreadInfos`, `Exceptions` and `System.Net.Sockets`. My reading is that the desktop path also uses types from CommonTypes, so that build probably can't resolve them. The simplest fix is to move that one using above the `#if`. I could add an `#else` branch that repeats it, or fully qualify each use, but both are noisier than one unconditional import. `System.Net.Sockets` stays conditional, because only the non-desktop code should need sockets.

While I'm here I'll drop the imports that look stale: `Telsavex.Adom.Common.Basic.Diagnostics` (its casing differs from the ADOM namespaces), `Telsavex.ADOM.Common.Ad`, and the four conditional ADOM ones. I still need to grep the file under both symbol sets to confirm nothing in it references them. Related cleanups go alongside:
- the same Diagnostics import leaves the WMI DomainRole file, which also gets a `StandaloneWorkstation` alias;
- a security helper switches to `using static` for SettingsManager.

The real check is that the project compiles with DESKTOP both defined and undefined.